Labels made with the shared text helper can only copy a model label's font, material and, optionally, its colour. Because of that, new HUD labels, such as creature star counts or health numbers, take on the model's soft or shadowed material and are hard to read on busy backgrounds. They also lose the model's style and spacing. Callers need a way to ask for crisp text, a readable dark edge, or the model's full styling.

Today GameText.Add copies the model's font and its fontSharedMaterial, and copies its colour only when takeColor is set. The shared material is the model label's own, so any softness or underlay shadow the game baked into it comes along. Bold or italic, line spacing and the rich-text setting are left at TextMeshPro's defaults. I will add three optional flags that default to false, so existing callers behave exactly as before. With crisp, the label takes model.font.material, the font asset's plain material, instead of the model's. This falls back to the shared material when the font is null, so it never reads the material of a null font. With enrich, it copies fontStyle, lineSpacing and richText.

The outline flag sits outside the model check on purpose. A null model still gets its edge, and I leave the edge itself to CornerHud.Edged so that every outlined HUD label looks the same. Probably Edged changes material properties, so it has to run after crisp has chosen the material. Otherwise the material choice would replace the edge. Tests should check three things: the default flags keep the old material, crisp with a null font falls back safely, and outline works when the model is null.